On the admin page for adding a custom field, the field name and display title boxes can currently be submitted empty and still pass validation. Both should be required, so that a custom field cannot be created without a name or a title.

The page builds several validator containers, two of them for these boxes. ValidatorContainer2 covers txtName and reports to summary1 with the description "控件的显示标题". The other covers txtFieldName and describes the naming rule (starts with a letter, may contain letters, digits, underscores, and hyphens). Each sets an ID, ContainerId, Description and ControlToValidate, then attaches its own validators, but neither says whether an empty value is allowed. The validators probably only check the format of non-empty input, and the container probably treats a blank box as nullable by default, which would let blank values through.

The fix that fits the existing pattern is to set Nullable = False on both containers, next to their other properties. That is simpler than adding a separate required-field validator to each Validators collection. I still need to confirm that the container's Nullable default and its error message really work this way. A test should post the form with each box left blank and expect a validation failure. It should also confirm that valid values still pass.